The enum members in the contracts assembly have been renamed. ETransducerSensorToUse now uses AsFoundByDevice and FromDeviceLibrary instead of FoundByDevice and LibraryTransducer, and several other shared enums got new member names too. As a result, the logic layer no longer compiles against the contracts. Every use in the logic code needs to refer to the current member names so the solution builds again, with the transducer selection and fallback-value behaviour left exactly as it is.

This class switches on TransducerType.Value. SetTransducerAsFoundByDevice sets it to FoundByDevice, and SetTransducerFromDeviceLibrary sets it to LibraryTransducer. The fallback-value switch has a case for each of these two members. The type-change handler groups both of them together to clear m_SelectedOtherTransducer. Those member names no longer exist in the contracts, so every one of these references breaks. The fix is a pure rename to AsFoundByDevice and FromDeviceLibrary. I'm not adding compatibility aliases or casting through integers: the enum is owned by contracts, and aliases would leave two names for the same member. OtherTransducer keeps its name, so that case stays as it is.

The same rename sweep covers the other logic files. There, ETransducerSensorToUse.Other becomes OtherTransducer, and the renamed members of EExtendedWaveInjectorType, ETransducerLayout, EHpiMode, EFluidSelectionMode, EErrorModeType, EModbusTcpPortType, ELoggerStartTime and ENetworkPortType all need updating. Some nearby comments still use the old names and should probably be brought in line later. If any of these enums is persisted or serialized by member name rather than by value, stored data may be affected, so that still needs a look. A test should pin down three things. SetTransducerAsFoundByDevice and SetTransducerFromDeviceLibrary must store the expected members and clear the selected other transducer. The fallback lookup must still follow the same branches as before. And switching to either of those two types must clear m_SelectedOtherTransducer.